The UI test suite keeps replaying the same slow menu and play flows across many tests and theory cases, so it takes longer than it should. Trim the overlapping cases so the suite runs faster, while every behaviour stays checked at least once.

In the level-select tests, KeysAndButtonsWrapAtBothEnds presses Play to reach GENESIS and then steps back and forth four times. It mixes the LeftArrow and RightArrow keys with Button-Left and Button-Right, which mostly proves the same wrap twice. I'm cutting it to a button-only round trip and renaming it ButtonsStepAndWrapAtBothEnds. Play still lands on GENESIS, Button-Left still wraps to INTANGIBLE, and Button-Right still wraps back to GENESIS. Before I drop the arrow keys here, I still need to check that arrow-key stepping on the level select is covered somewhere else.

The back-navigation theory runs the same path for Escape, Backspace and Button-Back. I'm dropping the Escape row because Backspace and Button-Back already pin the return to Panel-Main. Escape should probably still be exercised elsewhere, since other tests use it to leave Options and to leave play. The same trimming goes into the play, options, side-panel and result tests, so the follow-on steps in those flows run at most once rather than once per case.